The AddOn interface's CreateMetadata still declares a default metadata type that no longer fits, and the interface file does not build cleanly because it refers ambiguously to DocumentMetadata. The default should match the current enum, and references should resolve unambiguously, so AddOns compile against the interface.

Today the interface declares CreateMetadata with the default MetadataType.Default. The implementation in Main uses its own sentinel instead: (MetadataType)int.MaxValue means "not given". That fallback is moving from ZugFerd10_BasicWL to XRechnung2. The interface default probably no longer names a valid member and needs to become MetadataType.Standard. The file also imports both NorviVia.Common.ERechnung.Abstractions and NorviVia.Erechnung.Models. DocumentMetadata probably exists in more than one of them, so I pin it with a using alias to the Models type instead of fully qualifying every use.

A caveat: calls made through the interface get the interface default, Standard. They never hit Main's int.MaxValue sentinel. Whether Standard leads to the same output as the XRechnung2 fallback still needs a look. Tests should check that calling CreateMetadata through the interface without a metadata argument compiles, and should confirm which format comes out.